The looping position tween on UISpriteTweener keeps running after its GameObject is destroyed. This can produce errors or warnings about a missing target. The back-and-forth movement should end automatically when the object goes away, so destroying a tweened UI sprite leaves nothing behind.

At Start, UISpriteTweener records transform.position and runs DOMove towards originalPos + PositionTween with a linear ease and SetLoops(-1, LoopType.Yoyo). That makes the tween infinite. Nothing ties it to the object's lifetime. The existing comment says it loops "forever, even when sprite swapping is stopped". When the GameObject is destroyed, DOTween still holds the tween and keeps trying to move a transform that no longer exists. That is probably where the "target" complaints in the output come from.

I could kill the tween by hand in OnDestroy by keeping a reference to it. SetLink(gameObject) does the same thing in one call and leaves no field to manage. The default link behaviour kills the tween on destroy, which is all I need. I'll update the comment so it says the loop runs until the object is destroyed, and still runs even when sprite swapping stops. The test should build a player, destroy Player.Tweener.gameObject, wait briefly, and assert that the output does not mention "target".